In the account-set (ZtManager) data import screen, several values change in the view model but the screen does not update. The title, the format description, the Excel column header text, which of the three data-type panels (chart of accounts, journal, balance sheet) is visible, and the selected mapping rows can all go stale until something else forces a redraw. Changing one of these values should update its bound control at once. The file should also keep compiling where `AppContext` is ambiguous, and should still resolve to the application's own context.

Each of these setters stores the new value and then calls `RaisePropertyChanged`. The name it passes is the backing field's name, such as "title", "gssm", "sjlxContent", "kJKMSfxs", "xSZSfxs", "yEBSfxs", "dyjgSelectedItem", "bzzdSelectedItem" and "qyzdSelectedItem". It should be the public property's name. WPF bindings match `PropertyChanged` notifications against the bound path, so a notification for "kJKMSfxs" never reaches a binding on `KJKMSfxs`. That is why the Visibility toggles driven by the radio-button command do nothing on screen even though the values change. The same holds for `Title`, `GSSM`, `SjlxContent` and the three selected-item properties.

The fix is to pass the exact property name in each setter: "Title", "GSSM", "SjlxContent", "KJKMSfxs", "XSZSfxs", "YEBSfxs", "DyjgSelectedItem", "BzzdSelectedItem" and "QyzdSelectedItem". I considered a `CallerMemberName`-based overload or Prism's expression-based `RaisePropertyChanged` to rule out this kind of typo. But I'm not sure the `ViewModelBase` in `CALRIDEX.PRIRORIO.WPF.MVVM` offers either. The view models being added alongside, such as `SelectMenuViewModel` and `SelectPrinterViewModel`, also pass plain string literals. So I'll keep literals for consistency and keep this change small.

`Title` needs care. The new view models assign `Title` in their constructors, so the base class probably declares its own `Title`, and this class's `Title` may hide it. After the fix, a binding to `Title` gets notified from this class's setter, which is what the view expects. I haven't checked whether the window title is bound through the base property, so that still needs a look. The selected-item properties are probably bound two-way from grids. A correct name there also means any dependent logic or bindings on the selected row now refresh, which is the intended behaviour.

The second fix is the alias `using AppContext = CALRIDEX.PRIVELIX.Application.AppContext;`. The file already imports `CALRIDEX.PRIVELIX.Application` and `System`. `System.AppContext` exists in newer framework versions, so a bare `AppContext` can become ambiguous and fail to compile. The alias pins it to the application's context. The new HuaBiao and UnionModification view models use the same alias, so this keeps the pattern uniform. It changes no behaviour, because every existing `AppContext` reference in the file already meant the application type.

Other files that raise notifications with field names or reference `AppContext` may need the same two fixes. I'll search for `RaisePropertyChanged("` calls whose argument starts lowercase, and for unaliased `AppContext` uses, to judge the scope. Properties in this file outside these regions may have the same mismatch and are worth a look while I'm here. XAML binding paths should already use the PascalCase property names, since the getters are public under those names. I'll confirm no binding was written against the lowercase names to compensate.

A test should create the view model, subscribe to `PropertyChanged`, set each of the nine properties in turn, and check that the raised `PropertyName` equals the property's declared name. A reflection-based check would be more robust: for every public settable property, setting it raises a notification whose name matches a real public property on the type. That catches future regressions of this kind. A manual check should switch the data-type radio buttons and confirm that the matching panel appears and the other two hide. It should also select rows in the mapping grids and confirm that dependent controls update.